The chip grid spacing is hard-coded as bare numbers, 58 for neighbours in one row and 29 for the half-step diagonal offset, in several places: spawning around a chip, filling empty row slots, attaching chips to neighbours, and the sweep centre. These copies can drift apart, and changing the spacing means hunting them all down. We want one shared definition of both spacings so the layout stays consistent.

In this file a chip spawns a ColorBurger at its own position and then builds left and right positions 58 units away and otherLeft and otherRight positions 29 units away. The empty-slot fill accepts a localPosition only when x is at least 0 and below row.ballsCount times 58. The attach helpers repeat 58 for left/right and 29 for the diagonal down placements, and they treat x / 58 == 9 as the right edge. The sweep code uses a 29 offset for both its sort centre and its overlap centre, and a comment says those two must match. Nothing ties these literals together, so a change to one silently breaks the others.

I will keep both spacings as constants on ChipRow, WIDTH_OFFSET for 58 and UNEVEN_OFFSET for 29, since row geometry lives there. I'll write them as two independent values, not derive the half-step, which keeps the edge-column division unchanged. Every literal in these files is replaced in the same pass. Nothing should change in behaviour, so a test should check that spawned, filled and attached positions and the sweep centre match what they were before.